When the event collector's message loop fails, the exception it raises goes unlogged. The error logger is detached from the mailbox's Error event as soon as the loop stops, which is before that event fires. The failure that kills the collector should reach the configured logger so it can be diagnosed.

Right now I build an observable over inbox.Error from the AddErrorHandler and RemoveErrorHandler closures and subscribe an ErrorLogger built from options. I then hand errorSubscription to DefaultAsyncBuilder.Using, wrapping SubscriptionLoopBody. Using disposes the subscription as soon as the loop body finishes, whether normally or by throwing. The mailbox probably raises Error only after the loop's exception has unwound, so the handler is already gone by then and the logger never sees the failure it exists to report.

The fix I'm going for is to drop Using and call SubscriptionLoopBody's Invoke with errorSubscription directly. That keeps the subscription alive for the lifetime of the mailbox rather than of the loop. A try/finally that disposes after logging is not an option here, because the Error event fires outside the loop. The cost is that the handler stays attached until the mailbox itself goes away. I still need to check whether SubscriptionLoopBody.Invoke disposes its argument on any path, since that would bring the original problem back. A test should make the loop throw and assert that the logger records that exception.